The startup code in the touch-aim script is cluttered. Each GUI element (joystick area, pressed area, stick, fire area, pressed fire area) is looked up through a throwaway local GameObject that is cast to GameObject even though the lookup already returns one. The names go, go0, go2, go3 and go4 say nothing about what they hold. The static shouldFire check also works through a mutable temporary to express a simple condition. The aim is to make this code easier to read and maintain without changing behaviour, as part of a wider cleanup of similar lookups in neighbouring scripts.

Right now Start fetches the GUITexture components for JoyArea, JoyAreaPressed, JoyStick, FireArea and FireAreaPressed. For each one it assigns GameObject.Find to a local, casts it redundantly to GameObject, and calls GetComponent on that local. Only the JoyStick object's local is used more than once: its transform position feeds joyCenterXFraction and joyCenterYFraction. The others are used exactly once, so the locals add nothing but noise. shouldFire copies pendingShot into aux, overwrites aux with ANGLE == targetANGLE only when aux is true, and returns it. That is just a short-circuit AND.

I'll chain GetComponent directly onto Find for the single-use lookups and drop the redundant GameObject casts. For the joystick I'll keep a local but give it a descriptive name, joyStickObject, because it is used three times and one Find call is cheaper and clearer than repeating it. stickObj still does its own Find("JoyStick"). I could reuse joyStickObject there, but I'm leaving that line alone so this stays a pure readability change. shouldFire becomes a single return of pendingShot && ANGLE == targetANGLE. The short-circuit keeps the old order of evaluation, so the angle comparison still happens only when a shot is pending.

The edge cases are unchanged. If any named object is missing, Find returns null and the chained GetComponent throws a null reference, just as the old code did when it called GetComponent on the null local. Nothing else in this file needs to change. The same kind of cast cleanup is happening in the fire, overheat and score scripts, and those should be checked on their own. A test should confirm that shouldFire returns true only when pendingShot is set and ANGLE equals targetANGLE. It should also confirm that after Start, joyCenterXFraction and joyCenterYFraction still match the JoyStick object's position and that all five textures are assigned.